Comments in the medical records code still cite internal tracker references ("Story 233363, Test Scenarios > 3." and "WI 250893"). These mean nothing to readers without that tracker. The comments should stand on their own, with no ticket references and no change in meaning or behavior.

Two comments point at tracker items. The one inside GetReanalystIDForNewDeficiency begins with "See Story 233363, Test Scenarios > 3." before explaining the auto-assign reanalyst rule. The summary for the chart analysis update helper ends its NOTE with "See WI 250893 for additional details." Each comment already explains itself: the first describes the AutoAssignReanalyst condition and says the deficiency should carry the reanalyst ID, and the second says the mrms_signature_constants table has to be updated before the physician note. So I only cut the reference fragments and keep the wording around them, including the existing misspellings, so the edit stays minimal.

Rewriting the comments more fully was an option, but it adds nothing, because the explanation that matters is already there. The change touches comments only, so there is no behavior to test, and a build is enough. Other files probably carry similar references, and I should check them as well.